When an orc dashes, it sometimes never reaches its dash point. It overshoots the point, comes back and overshoots again, and the attack that should follow the dash never starts. The dash should end reliably on its target at any frame rate, so that the attack always begins.

During a dash, OrcAction moves the transform directly toward dashPos at 20 units per second and ignores the agent. It declares arrival only when the distance drops below 0.3. The step per frame is Time.deltaTime * 20, and at 30 fps this is about 0.67 units. That is wider than the 0.6-unit arrival window, so the orc can hop from one side of the point to the other and back without ever landing within 0.3 of it. It then keeps flipping direction on the spot, and the attack is never triggered.

I could widen the threshold, but that ties correctness to the frame rate again and starts the attack further from the intended point. Instead I will clamp the step with Mathf.Min to the remaining distance, so the final step lands exactly on dashPos and the existing distance check succeeds.

One edge case is a zero remaining distance. There, normalized gives a zero vector, which is harmless. Another is that LookAt runs after the move, so on the final frame it looks at its own position; that probably still needs a look. A test should drive a dash at a low frame rate and check that the attack begins.